The table providers can read and save rows, but they cannot delete a single row, empty a whole table, or keep a row's last-modified date. The new projects layer (projects, their plants, plant documents and contacts) needs to delete rows. It also needs to query one table's rows from another table's provider. Synchronisation must copy rows without every save stamping them with the current time, and it must be able to clear a table. Failures should be logged rather than crash the caller.

The generic TableProvider<T> only gives its own subclass Where and First, both protected. It has no way to remove rows. The projects provider has to reach the plants, documents and plant-contacts tables through the DataBaseProvider, and those accessors are internal. So it needs to filter those tables' entities from outside their own class. Making Where and First protected internal allows that within the assembly, without making the cached-entity queries part of the public surface.

For deletion I add Remove(T), which is protected internal for the same reason. It uses the entity map's key values and returns a Persisting flag, as the other persisting paths do. A null entity gives NullThis. A database exception is logged and gives Failed, so the caller can decide what to do. DeleteAllRows runs a plain DELETE on the quoted table name for the synchronisation. SetLastModifyDate writes the date straight through RealDBProvider.Update, keyed the same way. It cannot go through a normal save, because a save overwrites DateLastModify with the save time. It takes the column name from com_users.DateLastModify, which assumes every table uses the same column name. That still needs a check against the tables it is called on. All three methods call Provider.TableChanged afterwards so the cached entities are reloaded. Both public methods catch and log exceptions rather than throw.

RealDBProvider on DataBaseProvider has to become public for the Update, Delete and Execute calls to compile where they are used. It also needs the FieldNames and Flags usings. Tests should pin down four things. Remove(null) returns NullThis. Remove of an existing row deletes it and refreshes the cache. SetLastModifyDate leaves exactly the given date in place. DeleteAllRows leaves the table empty, and a failing statement is logged rather than thrown.